In CollectionUI, the attachment setup and SetSmallCollider use generic local names like gameObject and component. The first shadows the inherited gameObject property, and the same name component means a different type in each method. This makes the code hard to read and easy to misuse. I want descriptive local names with no change in behaviour.

When para.attachment is non-null, the setup code copies it under base.transform with Utils.DuplicateGOB and names the copy attatchname. It then looks for a CityTouchCircleBtnAttachment on the copy and calls SeedData with para.attachmentpara if one is found. The local holding the copy is called gameObject, which hides the MonoBehaviour property of the same name inside that block. A later edit there could easily touch the button's own object when it meant the copy. In SetSmallCollider, component holds the BoxCollider, whose center is set to (0, 260, 0) and size to (200, 200, 0). The same generic name refers to a different type in the method above.

I am only renaming: the copy becomes attachment, the attachment script becomes btnAttachment, and the collider becomes boxCollider. I am not adding an explicit this. and keeping the shadowing names, because naming each local after what it holds is clearer. The null checks, the call order and the collider values stay exactly the same. These are locals, so nothing outside the file needs to change. A test would only need to confirm that the copy still gets the right name and seed data, and that the collider values are unchanged.